The power bar fills when it shouldn't and misses pops it should count. Clusters of four or more add power even with no multiplier running. In pop-only power-up mode, only some crystal colours feed the bar. The bar should follow its stated rules for every colour.

In the cluster branch, powerUpScale goes up when multiplier > 0 or the bar is empty. The comment says this should happen only while a multiplier is active or the bar is empty. The current multiplier probably sits at 1 when nothing is active, so the test lets almost every large cluster through. I'm raising the threshold to multiplier > 1 and keeping the empty-bar exception. I still need to check that ScoreHandler.CurrentMultiplier really bottoms out at 1, never 0.

In the GameConfig.PowerUpPopOnly path, the guard is crystalType <= CrystalType.Red. That cuts off partway through the colours, so pops of the later colours skip UpdatePowerUp and keep their count. Moving the bound to CrystalType.Goo should cover every crystal colour while still excluding gems and special types. That only works if Goo is the last colour in the enum and the ineligible types come after it, so I need to confirm the enum ordering. I'll update the comment to match.

Tests should pin down two things. First, a large cluster at base multiplier with a non-empty bar leaves powerUpScale unchanged. Second, in pop-only mode, a pop of a colour past Red raises the bar and scores no blocks itself.